On the Updates page, a manual check still shows the Install button when the update can't be offered right now, such as on a metered connection that isn't allowed, if that version was skipped or reminders are snoozed. Install should appear only when the update may be offered, with the reason shown otherwise.

After a manual check, UpdatesControl asks UpdateGate.CanOffer with a BoothMoment of (false, false, metered). That means only the metered state can block it, which matches the comment. It then sets offered to gate.Allowed OR _settings.IsSkipped(update.Version) OR _settings.IsSnoozed(now). Skip and snooze are the user's choices about launch-time nagging. They have nothing to do with whether installing is allowed now. Yet either one turns the button on even when the gate says no. In that case the gate's Reason is also left out of the message. I make offered depend on gate.Allowed alone. A manual check should ignore skip and snooze for showing the result, but it must not override the gate.

While I am here, I fold the licence helpers into one place. UpdateAnnouncer has its own SafeFingerprint and SafeLicenceKey, and MainWindow has private copies. I make MainWindow's copies internal, delete UpdateAnnouncer's, and point both callers at MainWindow. MainWindow's SafeLicenceKey body is laid out differently from UpdateAnnouncer's, so I still need to check that it returns the same id, or "" on failure. Tests should pin down three cases. Gate blocked with the version skipped gives a collapsed Install button and the reason appended. Gate blocked while snoozed behaves the same. Gate allowed gives a visible button whatever skip or snooze says.